When I pick a small logo (30 × 30 pixels or less) with the change-logo button on the user report page, it doesn't show at its own size. It gets drawn with no width, so the logo box stays empty. Small logos should keep their size inside the 100 × 30 area, with the uncovered part left transparent. A test should cover this.

The logo fit starts with logoWidth at 30 and logoHeight at 0. It only computes sizes when the image is wider or taller than 30. For a logo of 30 × 30 or less nothing runs, so it is drawn 0 wide and 30 tall, which is empty. The naming is swapped: logoHeight is the drawn width and logoWidth the drawn height. I'm adding an else branch that uses the image's own width and height. There is a second problem in the large-image branch. The cap that lowers logoWidth to the image height runs after the width has already been worked out from 30. So a short, wide logo like 60 × 20 gets a width scaled as if it were 30 tall. I'm moving that cap ahead of the aspect calculation. The 100 limit on width stays as it is.

The test pins the small case. It saves a 20 × 20 red PNG to the temp folder and clicks cButtonEx_chageLogin. A WinForms timer types the path into the open dialog's file-name combo and presses its accept button. Then it checks that pictureBox_logo.Image is red at (10, 10) and fully transparent at (25, 10), which is past the logo's own width. Driving a real dialog this way depends on timing, so I'll watch it for flakiness.